Callers that create a server tag timeline for a user with a fresh key currently have to pass a cancellation token explicitly, even when they have none to pass. The overload should let them leave it out, in the same way as the server auto-tag timeline creation method. The file's usings also need tidying: the tags-events namespace should give way to the system-information one that `SystemEnvironment` comes from.

Right now `CreateServerTagTimelineAsync(ServerUser, SystemEnvironment, TimelineProperty[], CancellationToken)` generates a new GUID string as the timeline key. It then delegates to the overload that takes an explicit key, passing the token through. Because the token is a required parameter, every caller has to supply one. Callers without a token, probably setup code or tests, have to write `CancellationToken.None` by hand. The auto-tag service's `CreateServerAutoTagTimelineAsync` is being given the same treatment, so I'm keeping the two services consistent.

I'll default the token with `= default`, not add a separate overload without it. An extra overload would crowd the two overloads that already exist. Because the token is the last parameter, positional callers are unaffected.

At the same time I'm replacing the `Timelines.Events.Tags` using with `Shared.SystemInformation`, which is where `SystemEnvironment` probably lives. I still need to confirm that nothing else in this file used the tags namespace.

A test should call the method without a token and check two things: that a timeline is created, and that it gets a newly generated key.